In the invoice form, the method that adds an item from the text typed into the item box takes a parameter named `ph`. The name says nothing about what the value is, so the method is harder to read and maintain than it should be. The parameter should have a descriptive name that shows it is the user's search text. Behaviour must not change.

`AddItemByCode` receives the text the user typed into `txtItem` as a parameter called `ph`. It resolves the default store, and if `CountPickerItems` finds no matches it offers `QuickAddNewItem`. If that offer is declined or fails, it reselects the text so the user can retype it. Otherwise the same text goes to `FrmItemPicker.PickItems` as the initial filter, next to the page size of 50 and the various delegates. What `ph` stands for is unclear. At each of its three uses the value plainly acts as a search string, so I am renaming it `searchText`.

This is a rename of a private method's parameter only. Its three uses all sit in the method body: the count, the quick-add, and the picker call. No callers need to change, because they pass the argument by position. Callers that used the name as a named argument would break, but I expect none for a private method; the build will confirm that. The control flow, the store lookup and the arguments to `PickItems` all stay the same. No new test is needed beyond the existing behaviour: an unmatched code still triggers the quick-add offer, and a matched code still opens the picker prefilled with the typed text.